The LifeCheck setting keys are being renamed and consolidated, and the old company-name key no longer fits that scheme. The Excel report title in this file still reads the old key. It should read the registered company name under the new naming, the same way the other reports that use this title do.

AddTitles builds the worksheet heading as "{company} - LifeCheck Component Lifing System". The company part comes from GlobalSettings.Instance.LifeCheckSettings.GetSetting with LifeCheckSetting.CompanyName and an empty default. The LifeCheckSetting members are being renamed across the project, and some are merged. For example, RunSheetExportDefaultFolder and DEFAULT_DOWNLOAD_PATH both become RunSheetDefaultFolder, and CompanyID becomes RegisteredCompanyId. So CompanyName gives way to RegisteredCompanyName. The other report's SetTitles makes the same switch, so both headings stay consistent. I am only swapping the enum member. I am not adding a local mapping or alias, because that would keep two names in use for one stored value.

The empty default stays as it is. The comment about an unset name producing a leading " - " still holds, and I am not changing that behaviour here. Beyond this file, every remaining use of the old member names needs a look until the project builds cleanly. I should also check whether values already stored under the old key still resolve under the new one. A test should check that the first heading cell holds the registered company name followed by the fixed suffix.